The DataHelper helpers used by the entry edit form and other editing forms have short, meaningless names such as ajtq, ajtm, ajtn, ajto and ajtp. The same name often covers unrelated jobs: one name sets the status message in one place and formats a grid column or repository item in another. As a result, nobody can tell what a call site does without opening the helper. The calls should use names that say what they do, such as styling a column, setting the status or formatting amounts, rates and quantities. Form behaviour must not change.

The entry edit form calls DataHelper in three places. After setting up the header and buttons, the designer setup calls ajtq on fifteen grid columns, from columnCode to columnExpiryDate. The mode switch calls ajtm with Messages.uzj right after it makes the form read-only. ResetForm calls ajtm with Messages.uzh. Later in ResetForm, ajtm, ajtn, ajto and ajtp are applied to rateEdit, the repository items (nameRepository, priceRepository, discountRepository) and several columns (columnUnit, columnDiscount, columnTax, columnTotal, columnWarehouse, columnNote). Reading ResetForm is hard because the names carry no meaning and each one is an overload set keyed on argument type. ajtm takes a message in one place, a repository item in another and a column in a third.

The need is readability, not a defect. I'm renaming the helpers by purpose and parameter type. ajtq on a column becomes ApplyColumnStyle. The message overload of ajtm becomes SetStatus. The formatting overloads become FormatRateEdit for the plain editor, FormatAmountItem and FormatRateItem for repository items, and FormatAmountColumn, FormatRateColumn and FormatQuantityColumn for columns. Other forms get the same treatment: ajtk becomes StyleControl or SetFormTitle depending on its arguments, and ajtl becomes ApplyGridStyle. I could keep the short names and add comments at each call site. That leaves the overload sets mixing a status setter with column formatters, though, and every new caller would still have to guess. Splitting each set into separately named methods matches the names to what the methods do.

The part that needs care is where two old names land on one new one. nameRepository used ajtm and priceRepository used ajtn, and both become FormatAmountItem. columnTax used ajtm while columnDiscount and columnTotal used ajtn, and all three become FormatAmountColumn. Before I merge them, I have to confirm that those overloads of ajtm and ajtn produce the same formatting. If they differ, the tax column or the name repository would quietly change display format. In that case, the two need distinct new names instead. The same check applies to ajto, which becomes FormatRateEdit, FormatRateItem or FormatRateColumn, and to ajtp, which becomes FormatQuantityColumn. The parameter type should decide which method each call maps to.

The calls to ReadDateTime and CurrentUserId, on panels, buttons, the grid view, total editors and the date editor, keep their current names in this form. Other forms style their buttons and panels through what becomes StyleControl. Here those calls go through ReadDateTime instead, which probably deserves a separate look. I'm leaving them alone so this rename touches only the names listed above and does not reassign any call to a different method. The branch in ResetForm that calls CurrentUserId for a new document and ReadDateTime otherwise stays exactly as is. So does the order of the column setup ahead of the grid binding.

Beyond this form, DataHelper's own declarations need renaming, along with every caller across the project. That includes DocumentEditForm, JournalEntryForm and JournalEntryForm3 and probably more. I'll search for each old name so no call site is missed. Because overloads are being split, a leftover call to an old name should fail to compile rather than bind to the wrong method. I can't rely on that for arguments that convert implicitly to more than one parameter type, so I'll check those by hand.

For testing, the build catching every stale reference is the first check. Beyond that, a test should confirm that after ResetForm the columns and repository items keep the display formats they had before, especially columnTax, columnDiscount, columnTotal, nameRepository and priceRepository. It should also confirm that the status text set with Messages.uzh on reset, and with Messages.uzj on the read-only switch, still appears.